The trading, live and chart server addresses are hard-coded, so pointing the app at a different demo, live or chart server means editing and rebuilding it. These should be settable from the application's configuration file under DemoServer, LiveServer and ChartServer, with today's addresses as defaults.

Today GetSession sets server to a fixed demo trading address before building the logon URL. The message-fetching method sets a different fixed live address in its else branch before building the getMessages URL. The history download in the other class builds its getHistory URL from a literal chart host. Anyone testing against another server has to edit source. I'll read each base from ConfigurationManager.AppSettings and fall back to the current literal with ??, so a missing key behaves exactly as now. The alternative would be a shared constants class, but that still needs a rebuild, and app settings need no new type.

One edge case is the trailing slash: the code appends "logon?" and "getMessages?" directly, so a configured value must end with "/". The chart base now stops at "datafeed/" and getHistory is appended after it. A test should check the default URLs are unchanged with no config, and that configured values are used. The project probably needs a System.Configuration reference, and the config file should document the three keys.